The OBB unzip code in the manager still uses the old DOA-prefixed unzip callback type, while the project's naming has moved to the JALVONIA prefix. The manager should use the JALVONIA-named callback so the codebase stays consistent and builds once the old name is gone.

The manager keeps a field `_doaUnzipCallback` whose type is the DOA-prefixed unzip callback. `UnzipObbFile` creates a fresh instance of it and passes it to `ZipUtility.UnzipFile` together with `_obbFilePath` and `_assetFileDestPath`. The callback class is being renamed to use the JALVONIA prefix elsewhere, which matches the `jalvonia.game.common.manager` namespace, so every reference here has to follow or the file stops compiling. I only change the field's declared type and the constructor call. I keep the field name `_doaUnzipCallback` so the rename stays mechanical and doesn't touch anything else that reads the field.

The renamed class must keep the same shape, a parameterless constructor and the interface `ZipUtility.UnzipFile` expects, so the unzip flow is unchanged. I still need to check the other places that mention the old name. A build, plus an OBB unzip run that reaches the callback, should show that behaviour is the same as before.